Printing the health-education counselling sheet (NT_124_PhieuTuVanHuongDanGDSK) by its id ignores the sheet. It passes medical record 0 and treats the id as the sheet, so the print lacks the sheet's record and content. It should print the saved sheet with its own medical record.

Today the id-based `DoPrint(mode, id)` calls `Print("Phieu Tu Van Huong Dan GDSK", 0, id)`. That sends a medical record ID of 0 and passes the bare integer where the other overload passes the sheet object. The report therefore never sees the counselling sheet's fields or its record. I want it to load the sheet, `MedicalRecord_TuVanHuongDanGDSK`, through `RecordDB<>.Get(id)` and take its `MedicalRecordID`. Then it can go the same way as the `DoPrint(data, medicalRecordID)` overload, so both entry points print alike. I choose this over pushing the lookup into the report base because the other overload already expects a loaded object.

`RecordDB<T>.Get` now falls back to a blank sheet, with a blank record attached, when nothing matches. That probably makes it non-null. I still guard with `data?.MedicalRecordID ?? 0` so a missing result cannot throw. For an unknown id the print then gets a blank sheet and record 0 rather than failing. A test should print a stored sheet by its id and check that its saved values appear in the workbook.